The debug window's label rows are laid out with a hard-coded 66 for both the first row's centre and the step between rows. That 66 repeats the label height in a second place. If the label height changes, the rows drift out of step with the labels. The layout should follow the label height automatically.

Right now the builder starts positionY at (VFDebugWindowBuilder.ScrollViewHeight - 66) / 2. Then, for each key/value pair, it adds a label background builder and subtracts 66 before moving to the next index. The comment already says 66 is the row height and equal to LabelHeight. The value is correct today: for a 600-tall view it gives centres of 267, 201 and 135. But nothing ties it to LabelHeight, so changing one without the other would misplace every row. I'll replace both literals with LabelHeight. That keeps a single source of truth without adding a new constant. Related builders elsewhere are getting the same clean-up, swapping literal widths and item heights for their named constants.

This is a pure refactor, so behaviour must not change as long as LabelHeight stays 66. A quick test should pin down the three centres quoted in the comment for a 600-tall scroll view. I still need to check that LabelHeight is numeric and that mixing it into the float arithmetic doesn't bring in integer division. With 600 − 66 = 534 it divides evenly either way, but other heights might not.